Setting a component's private serialized field from tests is a reflection helper that lives in the general test-utilities class. It sits apart from the scene-related helpers it belongs with. The store test setup should use the shared scene helper, so that test code keeps one place for wiring up components the way a scene file would.

Right now the store test's beforeBoot callback loads the storefront prefab and gets its StorefrontShopController. It then calls SetField to point the private "commerceBaseUrl" at StoreUrl. SetField is a static in the test utilities file. It looks up a non-public instance field by reflection and sets it, and it is the only reason that file imports System.Reflection. It is really a scene-wiring concern, so I am moving it onto Scenes in Eltedor.Player as Scenes.Set. I am deleting the old helper rather than leaving a forwarding alias, so there is only one entry point.

This file then needs a using for Eltedor.Player, and the Set call takes the same arguments as before. The utilities file drops its reflection import. Any other callers of SetField still need a look, and they should be moved too, or the build breaks. Behaviour should not change. The existing store tests should still reach the store at StoreUrl, and that is the check that matters here.